The tilt-wing has no tests of a person on foot at it or at its controls. Two things need covering. On foot at the parked tilt-wing, the person should be able to start an engine from its wing, then sit in the captain's seat and take the aircraft with PILOT in its cockpit view. After the Hopper's cockpit camera view has been used, starting a free flight in the tilt-wing should still offer the Person mode. These tests need to reuse the on-foot walking and facing steps that already exist for other aircraft, not copy them.

The person-at-aircraft tests already have helpers in PersonAircraftTests. Turn swings the person by a press on the right half of the screen. Walk holds the "Pitch" or "Roll" axis until a condition holds. Facing reads the title of the item the person faces, or "" when there is none. StepTo walks sideways until a given title is ahead. OnFootAtTheParkedAircraft starts at the home airport with engines off and walks the person round to the aircraft's left side. All of them are private statics, so a new test class cannot reach them.

I want the tilt-wing scenarios in their own test class, which can bring the helpers in with `using static PersonAircraftTests`. That only works if the helpers are visible outside their class, so I'm making them internal. Copying them would be the alternative, but it would split the pixel-to-degree turn ratio and the walking logic into two places that could drift apart. Public isn't needed, since everything stays in one test assembly.

Nothing in these helpers' behaviour changes, only their access. The new tests should check several things. Walking back past the left rotor hub and stepping to "ENGINE" lets InteractButton0 bring Engines[0] to idle RPM. At "CAPTAIN SEAT", sitting leads to facing "FLIGHT PANEL", and PILOT makes the tilt-wing the controllable with the Cockpit_Captain camera. "[ModeButton2] ( ) Person" stays printed on screen. A separate test covers returning from the Hopper's third camera view, and every test checks that no errors were logged.